The welcome nickname label still imports the old reactive library (System.Disposables, Yarx, Yarx.Collections) and reads the player through the short `G` static. The project is moving to standard System.Reactive and a renamed game manager, so this file should build against those and keep showing the nickname.

Right now WelcomeNickname imports System.Disposables plus the Yarx namespaces. In Update it checks G.Player for null, and when G.Player.ShortName differs from the cached nickname it stores the new name and sets the TextMesh text to the name followed by "!". The behaviour is fine. The problem is the dependencies: the project is replacing the Yarx-style library with System.Reactive, and the static entry point is being called GameManager instead of G. Once those are gone, this file probably stops compiling.

So I switch the import to System.Reactive.Disposables and drop both Yarx namespaces, which this class does not seem to use directly. I also replace every G.Player with GameManager.Player. I'm not adding a compatibility alias for G, because the sibling components (WelcomeCurrentScore, WelcomeBestScore, ScorePlate, the buttons) are moving to GameManager at the same time. The null guard and the change-only rewrite stay exactly as they are. A check should confirm that the label still shows the ShortName plus "!" and updates only when the name changes.